The overrides of IsSimilar, Equalise and Replace across the geometry types cast inOther to a local, but each file names that local differently: imgText, s, o, tempOther, inOtherMeshShape. In FromFacesColorTexture the name imgText suggests an image texture, which it is not. I want one neutral, consistent name for this local in every such override, so the comparison code reads the same from type to type. Behaviour must not change.

In FromFacesColorTexture, IsSimilar, Equalise and Replace each begin by casting inOther to FromFacesColorTexture with "as" into a local called imgText. They return false if the cast fails, then use the local's shape field, and in Replace the local is simply passed to base.Replace. The name imgText probably comes from an image-texture class and misleads here. Sibling types have the same problem with other names: s and o in HybridShape, tempOther in OrientedEdge and CurveEdge, o in SweptSurface, inOtherMeshShape in MeshShape. I am renaming the local to other everywhere, since that pairs naturally with inOther and the SweptSurface Equalise doc comment already refers to other.

This is a pure rename. I keep each file's existing cast style: "as" plus a null check here and in MeshShape and HybridShape, the negated pattern match in the edge and surface classes. Converting them all to one style would widen the change without any benefit. The things to check are that no field or parameter named other already exists in these classes, since it would be shadowed, and that no comment still names the old locals. Behaviour has to stay identical, including Equalise going through the public Shape setter so undo recording and PropertyChanged still fire. No new test is needed. The existing similarity, equalise and replace tests should pass unchanged, and a compile over every touched file confirms the rename.